When a replay hands back its claimed pickups, pickups claimed by other runs at that same moment are silently left out of their recordings. Every recording should capture every pickup its own run claims, and replayed pickups should still not be recorded twice.

Today a static bApplyingClaim flag is set around each applyClaimedPickup call inside the replay loop. AddClaimedPickup returns early whenever that flag is set. Because the flag is static, it is shared by every PickupRecordingSystem instance, not just the one replaying. So any AddClaimedPickup that runs during one system's replay callback is dropped, including claims from an unrelated live recording. An instance field would narrow that, but it would still leave the recorder guessing who is calling it. I would rather keep AddClaimedPickup unconditional and have the code behind the applyClaimedPickup delegate apply a replayed pickup without routing back into recording.

That means the callers that build this delegate have to change too. They probably go through a shared pickup path that records, and that still needs a look. Once the flag is gone, the try/finally is no longer needed. The replay loop still advances nextClaimedPickup while the timestamp is less than or equal to the given one. Tests should pin down three things. Replaying claims adds nothing new to claimedPickups. A live system's AddClaimedPickup called from inside another system's replay callback is recorded. Claims at exactly the given timestamp are applied.